Every test that starts the game on a new phone with a cloud save has to reset the engine, write the save and boot with saves kept, by hand. The tests do this in different orders; one skips the reset and others boot twice. I want one call that does all of it, so every test starts the same way.

Today `Play.PutSave` only writes the text into `PlayGamesSavedGameClient` under `SaveFile`. Each caller then has to reset and boot on its own, and they drift apart. Shop, settings and services tests call `Engine.Reset` first. Hud, stage and save tests call `Play.Boot()` before writing the save, so the game boots twice. The popup test writes the save without any reset, so state from an earlier test can probably leak in.

I'll replace `PutSave` with one helper on `Play`. It calls `Engine.Reset`, writes the save and then calls `Boot(true, onFrame)`. The order matters: the reset has to come before the write, because it would probably clear the stored save. I pass `onFrame` through because the services tests set `rateStartups` from a per-frame hook before the save loads. Their local `BootWithSave` would clash by name, so I'll rename it `BootWithRateCountdown`. It will always take a countdown, which makes its `startups == 0` guard pointless, so I'll drop it. The helpers in the stage and save tests go away. The existing tests then check the behaviour, for example that the seeds from the save show up after boot.